The editing jobs (pen, shape tools, menus, help messages) have no tests that drive the game with the pad the way a user does. The shared game fixture only starts the game and offers raw pad calls and a way to run code on the game's thread. Because every test in the "Game" collection shares one running game, each test can leave a changed scene behind for the next. Tests need a common way to return to a fresh editor scene, press and hold inputs cleanly, pick menu items, and read the block count and the help text on screen.

Right now the fixture starts the game, waits a couple of frames, and records the focused window and frame counter after start. Beyond that, tests only get the raw Pad calls and Run, which executes a function on the game's thread between frames. The editing tests I'm writing share this one game instance. So each test has to put the editor back itself: a new scene, brush snapping on, the editor window focused and its screen showing, the same state Start leaves it in. If that reset lives in the fixture, every test begins the same way. It goes through Run so it happens between frames, and I let three frames pass afterwards so the game settles.

Input needs care. A hold followed by another hold of the same trigger would merge into one long press. So the hold helper always lets one frame pass with nothing held, and each call then counts as a separate press. Choosing a menu item should not depend on where the selection was left. I press D-pad up 14 times to reach the top, then down to the index, then A. I still need to check that no menu has more entries than that.

For reading state, the block count comes straight from Canvas.GetNumberOfCubesToDrawThisFrame. The help text is harder. Calling the normal getter would probably advance the quick-message timer and change what the test is observing. So I read EditorHelpText's private static fields by reflection: quickMessageTimer decides whether quickMessageHelpText or currentHelpText is showing. This is brittle against renames, but it fails loudly and keeps test-only accessors out of the game code. The tests should then pin down that the right trigger places a block and the left removes it, that line markers draw and erase, that Back removes a marker first, and that menu choices return focus to the editor.